When a signed-in user switches the directory language to German (de-DE), the Details page no longer treats today's notes as current. A note dated today should appear as "Current note" with the link to view future notes, whatever the session culture. Future notes should still list only notes dated after today.

The test signs in as alice, switches the session to de-DE through Language.aspx with Details.aspx as the referrer, then reads the page. It expects "Current note" and the GetFuture() link on the page, and it expects the FUTURE_NOTES ajax result to hold "Future note" but not "Current note". My guess is that note dates are turned into strings and back using the thread culture. German writes dates day-first, so today's note probably parses as some other date, or fails to parse, and drops out of the current set or lands in the future set. I still need to check where the details action and the future-notes handler compare note dates with today.

I'd rather compare real date values, or parse with the invariant culture, than add special handling for German. That fixes every culture at once and leaves how dates are shown to the user alone. Both the details action and the future-notes handler have to use the same rule. Otherwise today's note could show up in both lists or in neither. The test should pin down that, under German culture, today's note stays current and is left out of the future list, while a note dated later still appears there.